The application has no single place that owns its settings. Forms refer to the current settings, the work and temp folders, command-line switches and FFmpeg checks, but nothing reads the settings file from the user's application data folder, saves it back or supplies defaults. Capture settings, hotkeys and OAuth tokens also have no serializable shape. The wanted outcome is that a first run starts with sensible defaults. An old, partial or damaged settings file should still leave every section usable, and changes should persist. The build should work again with the forms importing only the core namespace.

This file already holds the XML-serialized settings model: `EncodeProfile` stored as attributes on "Encode" elements, `ServiceProfile` with `RestartRequired` markers, and `SettingClass` with its `SettingsVersion` attribute. It has nothing that loads, saves or defaults that model. The forms expect a static holder with `Current` and folder paths. They also expect flags such as `ResetSettings`, `DisableUpdates` and `StartPressed`, and helpers like `FFmpegExists` and `GetEncodeProfile`. Some forms are dropping their `FFsplit.Models` import and keeping `FFsplit.Core`, so I am putting the holder and the missing `CaptureSettings`, `Hotkey` and `SecurityToken` classes here, in `FFsplit.Core`. I am also putting the `OutputTypes` enum inside `ServiceProfile`.

Loading is the core of it. I deserialize `WorkLocation + "settings.xml"` with `XmlSerializer`. A missing file is the normal first run, so I log only when the file exists and still fails to read. On any failure I keep `Current` if it was loaded earlier, and otherwise fall back to `DefaultSettings(null)`. Either way the method returns false so callers can tell. I considered putting defaults into property initializers on `SettingClass`. That fits scalars, but `XmlSerializer` adds to lists that already exist, so pre-filled lists would double up on every load. Filling gaps after deserializing avoids that. It also gives a `DefaultSettings(presentation)` that can reset everything while keeping the user's presentation.

The gap-filling has to handle the edge cases an old or hand-edited file can produce. Null `Main`, `Capture`, `Session`, `ServiceProfileList` or `PresentationList` sections take their defaults, and a null `VideoAdapter` becomes empty. An empty service list gets the local recording profile, and an empty encode list gets the default encoder. `PrimaryEncodeProfile` is reset to 0 when it is negative or not below the list count, so `GetEncodeProfile` never indexes out of range. The hotkey list must hold exactly six entries with each `Id` equal to its position, otherwise the whole list is rebuilt. Code that looks hotkeys up by index would break on anything else. Each presentation's `CanvasList` is never left null. Saving creates the work folder, stamps `SettingsVersion` from `Global.Version` and does nothing when `Current` is null.

The FFmpeg helpers need care. `GetFfmpegVersion` runs the binary with "-version", reads the first line without the carriage return, and returns "" on any failure rather than throwing. `ParseFfmpegVersionString` handles the two line forms. A nightly line yields the N- build number. A release line yields major·10000 + minor·100 + patch, with the patch counting as 0 when absent. Anything unrecognized yields 0. `Clone` round-trips through XML using the source's runtime type, so derived layer types survive a copy, which a serializer built for the static type would not guarantee.

Other callers still need a look. The forms' calls to these members must match, and some were renamed alongside this, such as the hotkey setter and the session cleanup. The profile filters compare `Service` against the literal "Local Recording", which must match what the profile editor writes.

Tests should pin down several behaviours. With no file, loading returns false, `Current` holds full defaults and nothing is logged. A corrupt file returns false and keeps a previously loaded `Current`. A file that lacks sections or has an empty hotkey list, five hotkeys, or wrong ids comes back complete with six hotkeys. An out-of-range primary index becomes 0. Version parsing gives 59999 for "ffmpeg version N-59999-g…", 50102 for "5.1.2", 50100 for "5.1", and 0 for garbage or null. A save followed by a load keeps values and sets `SettingsVersion`. `Clone` returns a distinct object of the same runtime type.